The calculation-summary lookup in the core services still refers to the calculator types by their old tool-style names, which no longer match how the calculator type enum names them. Every tool's summary needs to keep working as it does today. That means the same header label, the same summary route and the same backing service for battery, voltage drop, dB loss, SBUS, VAD, configurator and estimation. This matters because the project builder's summary view depends on this mapping, and the code has to build against the renamed types.

The method switches on `calculatorType` and sets three things for each calculator. It sets `calculationSummary.ParameterNameHeader` from a `Localizer` key, picks a `Url` from `ApiRoutes`, and chooses a `ToolService`. The battery, power source (voltage drop), amplifier (dB loss), SBUS panel and VAD selection cases use `_designToolService`. The configuration and estimation cases use `_estimationToolService`. The case labels are written as `BatteryDesignTool`, `PowerSourceDesignTool`, `ConfigurationTool` and so on. The enum members are becoming the shorter calculator names: `Battery`, `VoltageDrop`, `dBLoss`, `SBUS`, `VAD`, `Configurator` and `Estimation`. So these labels have to follow the enum, or the switch stops compiling.

I am only renaming the labels. Each branch's body stays exactly as it is, so every header key, route and service choice is unchanged. I could keep the old member names in the enum as aliases with the same values, but that is not a good idea. Two names would exist for one value, and any switch that listed both would fail with duplicate case labels. Renaming cleanly and fixing the references is simpler.

Other code that names these members, such as the project backup restore path that takes a `CalculatorType`, probably needs the same update, and the compiler should flag any that are left. One thing still needs a look. If project files or other data store the enum by name rather than by number, older saved projects could stop parsing after the rename. A test should check every calculator type and confirm it yields the expected header key, summary route and service. In particular it should check that `Configurator` still goes to the estimation service and not the design service.